A method above FillRowForStockAudit carries two stacked summary blocks. The first one describes building a grid row from a stock row, which is really FillRowForStockAudit's job. Tooltips and generated docs therefore show the wrong or merged text. Each method should carry only its own description.

The mapping method that copies dr["Qty"] into FCols.PhysicalQty has two summary blocks stacked on top of each other. The first, "Builds one grid row from a stock row. Extra fields are added before the column copy so that the copy can set them," does not describe that method. It describes FillRowForStockAudit just below, which creates the FTransDynamicData rowData from the body dictionary and fills it. The second block, about ProductId, Barcodes and Qty mapping to ProductName, ProductId, SAEBarcodes and PhysicalQty, is the right one for the mapping method. Two summary elements on one member probably make the doc tooling complain or merge them.

I'll move the first block so it sits directly above FillRowForStockAudit. I won't rewrite or drop it, because its wording fits that method. No behaviour changes, so there is nothing to test at runtime. I only need to check that the doc build takes both comments cleanly.